This class has accumulated small bits of noise that make it harder to read and set off compiler and analyzer warnings: a stray double semicolon, casts that convert a value to the type it already has, and temporary variables that are assigned once and used on the very next line. Please tidy these up, as part of the same cleanup going through the neighbouring project-tree and chart code. Nothing may change in behaviour. The serialized data, the XML property text and the values read back must stay exactly as they are now, so existing project files still load.

Right now `GetYFromBuffer` ends its `as STKValue` line with `;;`, an empty statement that does nothing. `GetObjectData` writes the version as `(int)1`, but the literal is already an int, so the same `AddValue` overload is picked without the cast. In the XML reader, the "SymbolType" and "DataType" cases parse into `newSymbolType` and `newDataType` and then assign those to the property on the next line. `AppendAllProperties` casts `Scale`, `Offset` and `Phase` to double before calling `ToString`. None of this is a bug. It is just clutter that hides the parts that matter, such as the comments about Int16 enum storage and culture-dependent formatting.

I fold each enum conversion straight into the property assignment and keep the explicit enum cast, because `Convert.ToInt16` returns a short and it cannot be dropped. I leave the `(int)` casts on `SymbolType` and `DataType` in `AppendAllProperties`, because the XML format depends on them: without them `ToString` would write the enum name instead of the number, and the reader could no longer parse it. Before I remove the double casts I need to confirm that `Scale`, `Offset` and `Phase` really are declared as double. If any of them were float or decimal, dropping the cast would change the text that `ToString` produces and could break round-tripping. The same kind of sweep touches other files, for example the recorder chart and the bitmask code, but those are separate edits.

The risk here is an unintended change to the persisted format. A test should serialize a signal and check that the "version" entry is still the int 1. It should call `AppendAllProperties` on a signal with non-integer scale, offset and phase and with non-default enum values, compare the text with what the current code produces, and then read that XML back and get the same properties. That comparison should run under a culture that uses a comma as its decimal separator as well as under the invariant culture.